The test harness closes every modal form it finds and records it as a dialog, including the data-fetch progress window. That stops the fetch before it finishes and puts a false dialog in the list. The fetch window should run to completion on its own and never show up in Harness.Dialogs.

The harness polls Application.OpenForms. For each new modal form that is not the main form or the print-range form, it first asks OnModal. If OnModal does not claim the form, the harness records the form's msgbox_text field, or its Text, in Dialogs and calls Close(). The aggregation form Frm集計明細.mFrm集計明細 is modal but is not a message box. It runs a task and closes itself from tmr終了_Tick. Closing it early breaks the fetch, and recording it is noise. So I skip it in the same condition as OnModal, the same way the two other exempt forms are skipped. I don't want every test to pass an OnModal hook just to cover this form. Note that OnModal still runs first.

Other changes go with this. Mono ignores Close() while another modal form is active, so the fetch form and the report-print form set DialogResult instead. gblnCancel now reflects mbln中止 and is no longer always reset to false. The screen test's comment stops mentioning the fetch window. Tests should check that Dialogs stays free of the fetch form while the data still loads.